The code panel's drawing of variable links for the hovered function is not covered by any test. When the pointer is over a function, each local or parameter should be linked to its uses in that function's body. A member access that merely shares the name, such as `other.a`, must not be linked. Without a test, a regression in either direction could go unnoticed.

The test file already exercises CodePanel through Panel.Paint, for example by checking Graph_Active before and after a paint at a given point. Variable links are only drawn in pixels, so I have no token property to assert on. I will pin the behaviour by sampling the bitmap instead. I use a small snippet where parameter `a` is used once as a plain identifier (`int x = a;`) and once as a member (`other.a`). I hover inside the function with Paint(985, 15). The second and third `a` tokens are then found with the existing Find helper on Panel.Source().

A link ends in a short vertical drop onto the top centre of the use. The panel offsets text by 110 in x and 10 in y from layout positions, and I encode that assumption in a comment. For each use I scan a few rows just above the token, and a three-pixel column at its centre. I count rows where any of those pixels differs from a reference pixel a little to the left. This tolerates antialiasing without depending on exact colours. The plain use must show a drop and the member use must show none. The header comment also needs to list this new coverage.